When I drag a board corner on the camera preview, the corner is held inside a 960x540 area, even when the camera delivers a larger image such as 1920x1080. That makes it impossible to place corners over most of a high-resolution frame. Corners should stay just inside whatever frame is actually shown.

Right now the corner-drag handler turns the mouse position into image pixels with GetImagePixelPoint(ImgCameraSource, e, 960, 540). It then clamps X to 5..955 and Y to 5..535 before writing into _corners. Those limits are fixed. With a 1920x1080 source, a corner can never move past the top-left quarter of the image. The 960x540 numbers make sense only as a fallback for when nothing is shown yet. So I'll read the shown bitmap from ImgCameraSource.Source as a BitmapSource and take the upper limits from its PixelWidth and PixelHeight minus 5. When there is no bitmap, I fall back to 960 and 540, which keeps today's behaviour. I'm not adding a separate stored frame-size field, because the shown bitmap is already the thing the user is pointing at.

Math.Clamp throws if min is greater than max. For a tiny bitmap, width minus 5 could drop below 5, so I'll wrap each upper limit in Math.Max(5f, …). I should check that GetImagePixelPoint maps positions using the actual source size rather than 960x540; if it uses the fixed size, clamping alone won't fix the problem. A test should cover a drag to the far corner of a 1920x1080 frame, which should clamp to 1915 and 1075. It should also cover dragging with no bitmap, which should clamp to 955 and 535, and a very small bitmap, which should not throw.